The rendering and geometry helpers in Module1 are full of casts that convert a value to the type it already has. Examples are an int cast on the group count read from a geometry, a void* cast on a destination pointer passed to memcpy, and a uint cast on a value that is already read as uint. They make the pointer-heavy code harder to read and hide the casts that actually matter. I want these redundant casts gone, with behaviour exactly as it is today.

Today the render-group walks in Module1 store `(int)GetIndexCount(geometry)` into an int counter in two places. The entity-properties copy passes `(void*)data` to memcpy. `GetRenderGroupFlags` wraps `*(uint*)((int)renderGroup + 0x18)` in another `(uint)`. None of these casts changes the value. I need to confirm that `GetIndexCount` returns int, not uint, because otherwise dropping the cast would not compile. The memcpy argument is an ordinary pointer, which converts to void* implicitly. The flag read is already typed uint by the dereference.

I keep the casts that do real work. `(int)pItem + 0x34` and `(int)renderGroup + 0x18` turn pointers into integers for offset arithmetic, and the pointer casts back from that arithmetic are needed too. The `(uint)GetFileItemDataSize(pItem)` arguments to core_malloc and memcpy also stay, because I have not confirmed they are redundant. The same pass applies to the matrix and ray helpers in the other Module1 partial. There, arguments already typed GeMatrix44* or GeVector3* lose their self-casts, and the explicit Module1 qualifier and the (double) cast on Epsilon go. Casts such as `(GeVector3*)ray`, which convert one type to another, remain. The `(double)value` comparison stays as written. If Epsilon is a float, the implicit widening gives the same comparison.

No logic changes, so the code should compile to equivalent behaviour. The group count still decrements to zero, and each renderGroup's material is still checked with IsMaterialVisible. A test should pin this down. It should check that the visible render groups collected for a mesh, the flags read at offset 0x18, and the copied entity payload are all identical to what they are now.